The dungeon generator places doors, fences, drawbridges, locked key doors, pikes and cracked walls by casting raw numbers to `ClientGUI1.TileIndex` (389, 390, 414, 415, 416, 443, 444, 446, 447, 448). A reader cannot tell which tile goes where without looking up the tile table. The code that opens these doors and reacts to them compares against the same bare numbers. I want every placement to use the tile's name, so the generator and the code that consumes its output visibly agree. The generated dungeons must come out exactly the same as they do today.

Today the generator writes tile values straight into `gameBoard` through numeric casts. Room walls get `(ClientGUI1.TileIndex)390` along horizontal runs and `389` along vertical runs. Locked passages get the pair `443`/`444` side by side, or `446`/`447` stacked for the horizontal variant. Fences reuse `389` and `390`. The spot decorations pick between `414`, `448`, `415` and `416` in the Foreground layer. Each number names a specific tile the game already knows about, but the code only says so in nearby comments, and some comments still cite the numbers.

The need is readability and consistency, not behaviour. The door-opening logic walks runs of `389` and `390` to clear grey doors and checks `443`/`444` against `e.Keys`. It lives elsewhere and is getting the same treatment. If the generator keeps the literals while the consumer switches to names, the link between the two is hidden again. So both sides should spell the same members.

I will use the existing `TileIndex` members for these values: `DoorGreyS` for 390, `DoorGreyN` for 389, `DoorN` for 443, `DoorDwarenS` for 444, `DrawbridgeE` for 446, `DrawbridgeW` for 447, `DoorClosed` for 414, `WallCracked` for 448, `PikesUp` for 415 and `PikesDown` for 416. Before relying on each one, I need to confirm in the enum that the member really carries that exact number. Some names read oddly against their use. Grey "S" marks horizontal runs and "N" vertical ones, and `DoorDwarenS` sits beside `DoorN` as the right half of a key door. The reason for those names is unclear, but the numeric identity is what matters here. The alternative of introducing local constants in the generator would duplicate what the enum already expresses. It would also leave the consumer and producer spelling things differently, so I prefer the enum members directly.

This is a pure rename at the value level, so nothing about control flow, bounds or `RandNext` call order changes. That is important because the generator is seeded and consumes random numbers in sequence. The surrounding conditions stay as they are: the `Ground != Block` checks, the `MetaKeyCtr--` bookkeeping, and the `Dungeon * 2 + MetaTileCtr` thresholds of 20 and 10. The generator elsewhere still casts other numbers, such as the `2626` Foreground tile in another place. Those are outside this task.

Other code has to move in step. The grey-door and key-door handling compares `Middle` against these same values and should use the same members. The fixed-layout dungeon code that drops a `414` Foreground and the `443`/`444` pair at (14,4) and (15,4) should match as well. I should also check whether anything else in the project compares against 446/447 or the pike and cracked-wall values, so those readers stay consistent.

A test should pin down that each named member equals the number it replaces, since a mismatch would silently change both generation and door opening. Beyond that, generating several dungeons with fixed seeds and comparing every cell's Ground, Middle and Foreground against boards produced beforehand would confirm identical output. It would also cover the key-door and drawbridge branches, which depend on `MetaKeyCtr` being positive.